When reading analysis results from the H2S device archive, a failed read anywhere in the sequence leaves the caller waiting forever because the completion callback never fires. Callers should always be notified, receiving whatever records were read successfully up to the failure.

Right now the analysis-archive retrieval is a chain of asynchronous reads. The first step sets up anaIndex and calls anaAllGetNext, and each successful record read adds an IAnalysisResult to anaCollection.Array and moves on. The comment on anaAllGetNext says it outright: the loop only advances on a successful read, so a failure just stops and anaCallback is never invoked. Any caller awaiting the callback hangs, and the records already collected are lost to it.

The least intrusive fix is an else branch on both success checks, the initial one and the per-record one. On failure it invokes anaCallback with the partial anaCollection and then nulls anaCallback so it cannot fire twice. I also guard against a null callback. A failure on the very first request therefore yields an empty collection. I'll update the comment to match. I still need to confirm that the normal-completion path fires the callback the same way. A test should fail the read partway and check for exactly one callback carrying the records read before the failure.